In `InstructionsFor`, the local that holds whether a tax year uses the tip-and-overtime form revision is named `act277`. The name says nothing about what it means. It should read as what it is, so the NEC/MISC instruction choice is clear. Behaviour must not change.

`InstructionsFor` calls `FormBoxLayout.UsesTipAndOvertimeRevision(taxYear)` and stores the result in `act277`. That flag then decides between `NecInstructions` and `Nec2025Instructions`, and between `MiscInstructions` and `Misc2025Instructions`. I can't tell where the name `act277` comes from. A reader has to follow it back to the call to learn it means the tip-and-overtime revision. Naming the local `tipAndOvertimeRevision`, after the method it comes from, makes each switch arm readable by itself. I'm keeping the local rather than calling the method inline in both arms, so it is still evaluated once and the switch stays short.

This is part of a wider naming cleanup. Similar vague or misleading names elsewhere are getting the same treatment, such as `baseCents`, `participatesIn`, `status_hint` and `Blank`. The rename here is purely local, so nothing outside the method changes. Existing tests that check which instruction set comes back for years before and after the revision should pass unchanged. If no such test exists, one per form type on each side of the cutover is worth adding.